The integration explain query that lists resources for an integration's services no longer matches the resource entity model, so it fails to build. It should compile again. Resources with no deleted flag set should count as not deleted, and each resource's error code should still come through.

The query in IntegrationService filters context.Resources by serviceIds.Contains(r.ServiceId), r.IsActive and !r.IsDeleted, then projects ErrorCode from r.Errorcode. Against the current Resource entity, that error-code property is probably named ErrorCode. The !r.IsDeleted form suggests IsDeleted is now a nullable bool, because && doesn't compile with a bool? operand. SystemService runs the same kind of filter and needs the same fix.

I'll write the filter as r.IsDeleted != true instead of coalescing with ?? false. This treats null as not deleted, reads clearly, and keeps both services using one pattern. EF should translate it to SQL that keeps NULL rows, but I still need to confirm that. A test should pin down three cases: a resource with IsDeleted null is included, one with true is excluded, and an inactive one is excluded. It should also check that ErrorCode lands in the result, and that an empty serviceIds still yields an empty list.